The nullable unsigned-long property handler always starts new entries as null. It gives no way to seed an entry's default from an existing element, as the other numeric handlers are also meant to do. Callers that have a default element for each index need that element's content to become the initial value, with null when no matching element exists.

Today NullableUnsignedLongPropertyHandler has one constructor, and it passes `_ => null` to the base as the per-index default. Whatever default element a caller has, it cannot reach the handler. I want a second constructor that takes a `System.Func<int, Classes.Elements.IValue>`. It turns that into the base's value-producing function by casting each result with `As<Classes.Elements.UnsignedLong>()`, converting `Content` with `ToUInt32()`, and falling back to `default(uint?)`. I'm adding an overload rather than changing the existing constructor so that current call sites keep working. The `is { } element` pattern deals with a null result and with a wrong element type in one check.

The `As` and `ToUInt32` extensions should come from `Tools.Useful.Extensions`. I'll replace the old `Translations.Extensions` and `Useful.Extensions` usings with that, and the callers' build still needs checking afterwards. The byte, short, float and double siblings get the same overload. A test should pin down three cases: a matching element yields its value, a mismatched element yields null, and a null element yields null.